The marker drawn on this view shows up in the wrong colour, probably saturated to near-white instead of the intended muted blue. Separately, stopping the view's repeating timer does not reliably halt it, so callbacks may keep firing after teardown. Both should behave correctly.

CoreGraphics expects colour components as floats between 0 and 1. g_vMarkerColor is written as 0–255 byte values ({64, 96, 128, 255}), so every component probably clamps to 1 and the marker comes out white. I am scaling each channel by 255f and setting alpha to 1. g_vBlackBackground and g_vWhiteBackground use the same 0–255 style, but white clamps to white anyway. Black's alpha of 255 also clamps to 1, so it probably renders correctly too. I am not touching those two, though their usage is worth a look.

In the teardown branch that checks m_aTimer != null, the code only calls Dispose on the timer and then sets it to null. Disposing the managed wrapper does not remove an NSTimer from its run loop, so a scheduled timer keeps firing. Calling Invalidate before Dispose stops it. A test should pin the marker pixel colour and confirm that no timer callback runs after teardown.